Tidy up small code-hygiene issues in the watermark classes. The constructors chain to `:base()` with no purpose. A comment in `MarkIt` points readers to "line 192", and that reference breaks whenever the file shifts. The cleanup should change no behaviour.

The private `Watermarker` constructor and the public `WatermarkSaver(string[] files, Watermarker watermarker)` constructor both end in `:base()`. Calling the parameterless base constructor explicitly does nothing the compiler would not already do, so it is only noise. I'll drop it from both and leave the bodies alone. Further files change too, and any other constructor there with the same empty chain probably deserves the same treatment, but I still need to check them one by one. I'm keeping the chain anywhere it passes arguments or picks a specific overload, because there it actually means something.

The comment at the top of `MarkIt` says that "after line 192" everything works on copies. A line number is a fragile anchor: any edit above it makes the comment wrong. I'll rephrase it in terms of the step itself, meaning once the ARGB canvas is drawn. The idea stays the same: the caller's image only sizes and seeds the canvas.

No test is needed beyond the existing build. Behaviour does not change.